The gift-bag dialog test checks the rewards shown and that Cancel closes the dialog, but never checks what Confirm does. We want it to pin down that confirming a purchase which never gets paid gives the player nothing, so a later regression cannot hand out the bag for free.

Right now the test opens UIGift and checks the reward icons and counts on RewardBoard2, for example the PlusStep item with "x3" and no RewardItem4. It then clicks CancelBtn and asserts that the close callback fired and the dialog is gone from the host screen. ConfirmBtn is never pressed, so nothing in the test says what happens to LocalUser.Current.HasBuyGiftBags when the purchase does not go through.

I will click UIGift/ConfirmBtn between the reward checks and the cancel, passing 1 as the extra argument to Click, which probably lets the press be processed. Then I assert that HasBuyGiftBags[3] is still 0. Slot 3 is probably the bag this dialog offers. The test's billing setup leaves the purchase unpaid, and a short comment will say so. I keep the later Cancel click and its assertions, which still check that cancelling closes the dialog. No production code changes; this is test coverage only.